In the Modelo 347 calculation, each quarter sums a third party's invoices net of withheld IRPF, while the annual amount sums the full invoice total. When invoices carry an income tax withholding, the four quarters do not add up to the declared yearly figure. The quarterly amounts should use the same figure as the year, so that they reconcile.

Right now, within the grouping by CodTercero, the annual amount is built from Total. For each invoice, though, the loop computes Total minus TotalIrpf and adds that to both Trimestres and, for property invoices, TrimestresInmuebles. The comment even admits the quarters need not sum to the year. For a supplier with retention, the quarterly breakdown falls short of ImporteAnual by exactly the IRPF withheld. The declared amount in this model is the full operation amount, so the quarters should follow the year and not the other way round. I'll add factura.Total to both Trimestres and TrimestresInmuebles and rewrite the comment. Property invoices have to change in step so their quarterly split also matches.

The quarter index stays (Month − 1) / 3, and the foreign-operations filter is untouched. A test should cover a supplier with two invoices carrying IRPF in different quarters. One is 5000 base at 21% with 750 retention, the other 1000 with 150 in May. It should assert the annual figure is 6360 and the quarters are 5300, 1060, 0, 0.